When a fixed-size buffer is reached through an expression that is not a variable, the compiler wrongly reports that the buffer is or is not fixed. It should instead report that the fixed buffer needs an lvalue, so the user is told the real problem.

When binding access to a fixed buffer, the current code only asks IsFixedVariable whether the object expression is fixed, and compares that with the fixing flag. It reports ERR_FixedNotNeeded or ERR_FixedBufferNotFixed depending on that flag. If the object expression is not a variable at all, such as a method call result or some other rvalue, the answer from IsFixedVariable means nothing. The user then gets a misleading message telling them to fix or unfix something they cannot.

I will classify the object expression by its kind first. LOCAL, FIELD, ARRINDEX and INDIR count as variables. Anything else reports ERR_FixedNeedsLvalue and returns an error node. For variables, the existing fixed/not-fixed check and its messages stay as they are. Checking the kind here is simpler than making IsFixedVariable return three states, and it leaves that function alone for its other callers. Tests should cover a buffer reached through a method-call result, both inside and outside a fixed statement, and should check that plain local and field cases still give the same errors as before.